Some Epic GUI code already calls TheEpicGui.ScaleObject to size panels, for example the start labels, but TheEpicGui has no such helper, so that code does not compile. Panels laid out in 1920 x 1080 pixels need sizes and positions scaled to the player's actual screen so they look the same at any resolution. The TheEpicGui file also carries many unused using directives that should be cleaned up.

TheEpicGui is a right-docked, auto-scrolling panel with a kingdom picker, and it offers no way to turn 1920 x 1080 design values into screen values. The Labels class already calls TheEpicGui.ScaleObject(new Size(600, 170)), and it is now switching to UI.Size for centring, so the helper has to exist on TheEpicGui as a public static method. I'll add one overload for Size and one for Sdk.Gui.Point. Each scales width or X by UI.Size.X / 1920f and height or Y by UI.Size.Y / 1080f. I use UI.Size rather than Application.Width/Height because the other screens are moving to UI.Size too. That keeps the scale factor consistent with the positions computed next to it.

I'll qualify the Point type as Sdk.Gui.Point because BelroTo.Sdk.Gui is imported alongside BelroTo.Sdk.Internals, and a bare Point could be ambiguous. At the same time I'll drop the unused usings: the Subscription, Multiplayer and AttributeDefinitions namespaces, the Epic exceptions, the connector, Mission, the static ItemTypeDto import and the Constants alias. If anything in the rest of the file still needs them, the build will fail and show it. Each axis is scaled on its own, so aspect ratio is not preserved on screens that are not 16:9. A test should check that a 1920x1080 screen returns sizes unchanged and that other resolutions scale each axis by its own ratio.